Several helpers use names that hide what they mean. The collider lookups call their parameter `obj`. The path-insertion helper takes a boolean named only `flag`, and its summary comment calls it "the flag". The texture-listing routine has a string called `count` that actually builds a list of names, and an integer called `count2`. Anyone reading or calling these has to work out each variable's role from its use. Please rename these parameters and locals so their purpose is clear, keep the doc comment consistent with the new names, and leave behaviour untouched.

The three collider helpers each take a Collider called `obj` and return a component from it. `GetItemFromCollider` looks up "Item" by string and casts, `GetDoorFromCollider` uses the generic `GetComponent<Door>`, and `GetZoneFromCollider` searches children for a `Zone`. Calling the parameter `collider` matches its type and the method names. `InsertPath` is the more important case. Its bool picks between two `Step` constructors: one takes a location, the bool and a door, the other takes a location and optionally a zone. The summary already says the bool attaches the door to the step, so it marks a complex move. I'll name it `complexMove` and change the summary's wording from "The flag" to match, so the comment and signature agree.

In `ListLoadedTextures`, `count` is a string that gathers "index. name" lines, so `textureList` fits. `count2` counts only textures with non-empty names, because empty names hit `continue` before the increment, so `namedTextureCount` is accurate. `total` already describes the summed pixel area, so it stays. I'm not touching the logic. The list resets when `i == 500`, and the method builds these values and returns nothing. That odd behaviour remains exactly as it is, since this is purely a naming pass.

I considered also reworking `InsertPath`'s four-branch if/else or merging the collider helpers. I decided against both because they would mix behaviour risk into a rename. Keeping the structure means the renamed code can be checked quickly against the old. Every branch still compares `doorAux` with null and reads the bool, so all four combinations behave the same.

The renamed parameters are all private or internal, and C# callers pass them by position unless they use named arguments. I still need to search the project for calls that name `flag:` or `obj:`, because those would break. Probably there are none. No tests should change. If there is coverage for `InsertPath`, it should confirm that each of the four combinations of `complexMove` and null/non-null `doorAux` inserts a step at index 0 with the same target location and door or zone as before.